The unpack screen's code has collected leftover clutter that makes it harder to read and review. Several handlers create a `DataTable` that is thrown away on the next line. URL strings end with a pointless `+ ""`. Each JSON reader copies its response into a second variable before splitting it. One method has a loop counter kept outside the loop, and another has a row count that nothing reads. A string is `.ToString()`-ed. A font size is written as `16.00000F`. I want these tidied so the screen reads plainly, and the behaviour, the request URLs and the layout must stay exactly as they are today.

The screen talks to the server through query URLs and turns the replies into `DataTable`s. The pattern repeats throughout: a handler declares `DataTable dtb = new DataTable();`, builds a URL, then assigns `dtb = frmMain.cFig.ParseJsonStringToData(url)` (or `JsonUpdateAndSelectinPallet`). The first table is never used. The same noise appears in the pallet-exists check, the finish-pallet call, the code check, the location handler with its `dtbSum`, and the sibling screens being cleaned alongside. Declaring the variable at the point of assignment says the same thing with one object fewer and no misleading "empty table" state.

Many URLs end in `+ ""`. Some are escaped with `Uri.EscapeDataString`, such as `UpdateLocation.php`, `CheckDupInStock.php`, `Selecttbllocation.php`, `CheckSumPcsInStock.php` and `InsertImportStockUnpack.php`. Appending an empty string changes nothing, so dropping it leaves every URL byte-identical. That is the main thing to be careful about: only the trailing empty literal goes, and each `EscapeDataString` call and each parameter order stays put. `codeParts[0].ToString().ToUpper()` is calling `ToString` on a string, so it becomes `codeParts[0].ToUpper()`. `Uri.EscapeDataString(codeParts[0])` in the URL is untouched.

The three hand-written readers, `JsonStringToDataCheckpallet`, the one after it, and `JsonCheckId_Location`, each do `string jsonString = outPutString;` and then split `jsonString`. That alias adds nothing, so they can split `outPutString` directly. The code invites a bigger move: fold these readers into `cFig.ParseJsonStringToData`, since they look nearly the same. I'm not doing that. These readers strip every `[` and `]` and split on a bare `"},{"`. The shared parsers elsewhere trim only the outer brackets and split with `Config.OutsideQuotes`. Merging them would change how values containing brackets or commas are parsed, which is a behaviour change, not a tidy-up. I'm also keeping plain concatenation rather than switching to interpolation, to keep each edit minimal and the URL text obviously unchanged.

In `JsonStringToDataCheckpallet`, the loop uses `int i, j; string CC;` declared up front, with `i = dtb.Rows.Count` captured before the loop. I'll write it as `for (int i = 0; i < dtb.Rows.Count; i++)` with `CC` declared inside the `try`. The only difference is that the bound is re-read each pass. The loop body only reads a cell and sets `frmMain.cFig.CountPalletid`, so the row count can't change mid-loop. I'll still glance at the catch block to make sure it doesn't touch the table. The last row that parses still wins, as before.

`JsonCheckId_Location` assigns `i = dtb.Rows.Count` and never uses it. Before deleting it I'll search the rest of that method to confirm nothing reads `i`. The designer's `16.00000F` is the same float as `16F`, so the label renders identically.

The other screens get the same treatment. One of them drops `.ToString()` on `ListUser[0]`, which this file already passes straight into `Uri.EscapeDataString`, so it is a string. A test here should pin down that each request URL, for the same inputs, matches exactly what is built today, including escaped pallet ids and codes with spaces or symbols. It should also check that `CountPalletid` ends up with the same value for a single-row, multi-row and empty reply, and that the unpack tab still opens only when the `UpdateLocation` reply reports `cC > 0`.